The logical-sector-size helper in the ATA IDENTIFY decoding takes three parameters named only a, b and c. Its comment speaks of words 106, 117 and 118, so readers must guess which is which. The parameters should be named for the IDENTIFY words they carry, with results unchanged.

LogicalSectorBytes checks word 106 for the 01 pattern in bits 15:14 and for bit 12. It then builds a 32-bit word count from words 117 and 118. Because the parameters are a, b and c, the check and the comment never line up by name. I have to read it to work out that a is word 106, b is the low half and c is the high half. I will rename them to word106, word117 and word118. While I am there, I will drop the explicit long cast on the low word, since a ushort widens by itself when it is ORed with a long. The cast on the high word has to stay: shifting a ushort left by 16 as an int could set bit 31 and go negative.

Callers pass arguments by position, so they need no edit. I still need to confirm the call site passes words 106, 117 and 118 in that order. The same muddle shows up in StorageCommandManager, where registerFault really holds "registers are trustworthy," so I will rename that flag too. A test should pin the unchanged behaviour. Word 106 set to 0x5000 with a count of 2048 words should give 4096 bytes. Word 106 without bit 12, or with bits 15:14 not reading 01, should not take the words-117/118 path.